In the movement detail form and the other detail forms, the field panel and the Save/Cancel buttons are sized from the form's outer size. They end up too large, so the buttons are clipped or pushed off the visible area. The layout should fit the form's usable interior so the buttons stay fully visible.

The resize handler in fdtlMovimento sets BasePanel.Width to Me.Width - 2. It sets BasePanel.Height to Me.Height - 2 - cmdSalva.Height - 4, then puts cmdSalva and cmdAnnulla just under the panel's Bottom. Me.Width and Me.Height are the outer bounds, which include any border or caption. Whenever that non-client area is not zero, the panel is larger than the space inside the form. The button row then lands past the visible bottom edge. The fix is to base the width and height on Me.ClientSize instead, keeping the same margins and button offsets. The comment's 294 example then refers to the client height.

The same pattern appears in fDtlMessaggio, fdtlQrCode, fdtlGuasto, fdtlAttivita, dtlSpostamento, the Sconto/Acconto/Sospeso forms and fIncassoMain, so I am changing all of them together to keep behaviour consistent. Where a form has no border, the client size probably equals the outer size and nothing moves. A test should check that after resizing, the button's Bottom is no larger than ClientSize.Height and the panel fits inside the client width.